The Resume form's code is hard to read and maintain because its local variables carry meaningless names such as text, text2, text3, flag, flag2, obj, obj2, value, item, current and mD. This is worst in the routine that finds the resume point and in the one that deletes later output files. Anyone tracing how resume groups are built, or which files get deleted, has to keep mapping these names to what they mean. I want every local renamed to say what it holds, following the Hungarian-style prefixes used elsewhere in the class. Behaviour must not change at all.

The form works, but reading it is slow. In FindResumePoint the destination folder path is called text, and the two newest "_Exper_" XML paths are text2 and text3. The previous and current ResumeFileInfoSipper are resumeFileInfoSipper and resumeFileInfoSipper2. Worst of all, the two booleans that drive the grouping are flag and flag2. One of them stops mRfiDataFilesTotal from growing after the most recent queue end. The other records that a group held the last item in the Sample Q. The comment above them even has to explain "Clearing flag…" because the name says nothing. The delete handler has obj, obj2, obj3, mRfi, mRfi2, mRfi3, current and current2, and the message texts are all just text.

My plan is to rename locals only, to names that match the class's existing field style: ms for string fields, mb for bools, mn for ints, mRfi for the group object. The folder becomes sDestinationFolder and the experiment paths become sExperCurr and sExperPrev. Those are the same names CompareTwoExperimentFiles already uses for its parameters, so the call site and the callee now read the same. The booleans become bFirstIteration and bExperimentCompleted, and the sipper pair becomes rfiPrev and rfi. The checksums become sExperCurrChecksum and sExperPrevChecksum, and the MD5 instance becomes md5. The message strings become sError or sMessageBoxText. In the selection and delete handlers, the group becomes rfi, rfi2 and rfi3, and the list items become oItem, oItem2 and oItem3.

I could go further and restructure FindResumePoint, which has the same marker-insertion block twice, or pull the folder-with-trailing-backslash logic into a helper. I am deliberately not doing that. The grouping logic is subtle: where the null marker goes, when mnRfiDataFilesResumeMaxIndex is set, and the IndexOf -1 case in the resume index all depend on exact order. A pure rename keeps the risk near zero and makes any later refactor easier to review. I also leave the existing comments in place and update only the one that named flag.

There are scoping traps to watch. In the delete handler, sCurrQ is used as the foreach variable in two sibling loops. That is fine because their scopes don't overlap. But I also want sCurrQFile as the built full path inside the first loop. The list-population method uses sCurrQFile as its own foreach variable, but that is a different method, so there is no conflict. Inside buttonResume, sCurrQFile must not clash with anything in the enclosing scopes. C# forbids a nested local shadowing an outer one, so the compiler will catch any mistake there. The lambda parameter p in OrderByDescending stays as it is. The exception variable ex in the inner catch is unchanged, and so is the outer one in the load handler.

Nothing outside this file should need to change. Fields, method signatures and public members such as GetMD5Checksum, msResumeBlankFile and mnResumeIndex keep their names. Only block-local identifiers move. I will still check that no reflection or designer code reaches these names, though locals can't be reached that way anyway.

For verification, the build is the main check, because a missed rename fails to compile. Beyond that, a behavioural test should pin down the output for a fixed destination folder. It should cover the contents and order of mRfiDataFiles, including the null markers, along with mRfiDataFilesTotal, mnRfiDataFilesResumeMaxIndex and msResumeBlankFile. It should also check whether the experiment-differs warning fires when the two newest _Exper_ XML files differ. Finally, running the resume action on a chosen item should produce the same mnResumeIndex and the same set of deleted files as before.